The GUI handlers' shared InitializeGuiParameters helper only hands back the container, actions and GUI controller. It never reads them first. Yet its by-reference signature makes it look like it might. Callers should see that these are pure outputs, and the compiler should guarantee they get assigned.

Every Isar overlay handler (depth buffer, exit, live stream, window, server status and others) calls InitializeGuiParameters with its container by value, plus ref _guiContainer, a ref actions local or field and a ref controller field. Callers seed the actions local with default only to satisfy ref. Nothing in the callers depends on the method reading those incoming values. The window handler's comment says the call assigns _overlayGuiController, so these are results, not inputs. Switching the base signature to out states that intent. It also makes the compiler enforce assignment on every path, so a controller left unassigned would be a build error, though an assigned null would still compile.

The base declaration needs a look to confirm its body never reads the parameters before writing them. Since it changes signature, every override and call site must switch together. One edge case is passing _guiContainer both by value and as out. The value copy is taken before the call runs, so that stays sound. The default initializers on actions become unnecessary but harmless. A test should check that each handler ends initialization with a non-null controller and container.